DATEV logging is a no-op today. Entries passed to the logger are dropped, and the tenant-id check always reports false. The DATEV log viewer is an empty form. Log entries should persist with timestamps and be viewable, and the tenant-id check should reflect whether a tenant id is actually stored.

Right now CreateLogFileEntry has an empty body, so every call discards its entry. existTenantID returns false unconditionally, so callers treat the tenant as never configured. I want entries appended to Config\Datev.log under the current working directory. Each line gets a dd.MM.yyyy HH:mm:ss stamp, two spaces, the text and a newline. I'll create the directory first, because Config may not exist yet on a fresh install. The path goes into a public LogFilePath property, so the viewer reads the same file instead of rebuilding the string. The viewer form needs a read-only, fill-docked text box, a close button, and an empty display when the file is missing.

For the tenant check, I read Config\tenantId.log and look at its last line. That is probably how DatevUpload reads it, and I still need to confirm that in DatevUpload. A missing file, an empty file, or a whitespace-only last line all mean no tenant. Tests should pin down three things: the timestamp format, that appending keeps earlier lines, and the tenant result for a missing file, an empty file and a valid last line.